When the player's health hits zero, the death sequence can start more than once. Further damage during the three-second wait before the game-over menu triggers the camera switch and the death coroutine again. That can load the menu repeatedly and stack up timeScale changes. Death should run exactly once. Separately, pressing Next or Replay should no longer show an interstitial ad before the level loads.

Right now the damage handler checks only whether PlayerHP.value has reached 0 or lower. Because the slider clamps to its minimum, every hit after death passes that check again. Each one re-disables PlayerCamera, enables Die_Camera and probably starts PLDie again. PLDie does test playerDie, but it sets the flag only after the three-second WaitForSeconds and after LoadMenu(2), the audio shutdown and Time.timeScale=0. During that window several coroutine instances can all see playerDie as false and each run the full sequence. My fix is to set playerDie=true as the first step inside the guard, before the yield, and to add !playerDie to the damage-handler condition so the camera swap and its follow-on work also run once. Keeping the flag at the end and debouncing some other way would still leave that window open. Setting it up front is the simplest way to close it.

One edge case: playerDie must be false again when a level reloads. It probably is, because the level reload recreates the object, but the other places that use the flag still need a look. I'm also dropping the AdsTest._ShowAdmobIntertitial calls from the Next and Replay branches. The level loads and the timeScale reset stay as they are. A test should deal repeated lethal damage during the wait and assert that LoadMenu runs once.